When the printable HTML report is requested with operation_mode set to "sequential" but without the sequential flag, it renders the transfer preview rows. Sometimes the mode also arrives with stray spaces or different casing. The report's mode label and its rows should always agree, and sequential rows should appear whenever sequential mode is requested.

In the printable branch, `mode` is "sequential" when `isSeq` is true. Otherwise it is the raw `operation_mode` string from the payload, defaulting to "transfer". `previewRows` is picked only from `isSeq`, though. A payload that says "sequential" through `operation_mode` while `isSeq` is false therefore passes `WallMarkReportHtml.Render` a sequential mode label with `_lastTransferPreviewRows`. A value like " Sequential " also goes through verbatim, so the label is messy and the rows are wrong.

I plan to trim and lowercase the payload value, then choose rows from the normalized `mode` instead of `isSeq`. When `isSeq` is true, `mode` is still "sequential", so that path does not change. Deriving both from one variable keeps them in sync. A test should check that an `operation_mode` of "Sequential" with padding, and no sequential flag, yields sequential rows and a lowercase mode. It should also check that "transfer" and a missing value still yield transfer rows.